The report builder for security and denied-traffic reports still uses older constants for a few things. The application graph title and the summary suffix on report titles come from the GUI's fixed strings instead of the shared multilingual word table, so they may not follow the report language. The "skip trend line for daily reports" check and the unit argument passed to the line-chart data query also use older types. I want this file to use the same word table, interval type and unit type as the rest of the report code, so that it builds cleanly and the report text is consistent.

This file builds the per-item pages of a report. It still uses a handful of older constants. For the denied-application group it sets graphTitle to FstaffGui.STR_APPLICATION. For summary titles it appends FstaffGui.STR_SUMMARY to titleName01. In three places it decides whether to draw the five-item trend line by comparing logOption.reportInterval against ReportUtil.REPORT_INTERVAL.DAY. Those three places are the source block keyed by CNT_TYPE_LINE_GRAPH.Key1, the destination block keyed by Key2, and the third block that reuses Key1. When it calls reportCD.execSQLAlllChart2, it passes the unit as (Object)cnt.

The report code is being moved onto shared definitions. There is a ReportCreateUtil partial class that holds DATA_UNIT and the other report enums. It opens FstaffMLStatic, whose MW word table already supplies the font names. The Word-side builder is also moving its summary suffix to FstaffMLStatic.MW.WORD_SUMMARY. This file should match that. Otherwise one output format gets its wording from the multilingual table and the other from a fixed GUI string. So I change graphTitle to MW.WORD_APPLICATION and the summary suffix to MW.WORD_SUMMARY. I want the text from the same source as everywhere else, not a second copy.

For the interval check, logOption is a LogAnalyzeOption. Its reportInterval should be compared against that class's own ReportInterval enum, so I use LogAnalyzeOption.ReportInterval.daily. Comparing it to a separate ReportUtil enum value only works by accident, or not at all if the types differ. The intended rule stays the same: a single day shows no trend, so every interval except daily still gets the line chart, and daily gets none. I apply the same substitution to all three blocks so they stay identical. The third block sharing Key1, and therefore an image name, with the source block is existing behaviour. I leave it alone.

For the unit argument, cnts is filled with ReportCreateUtil.DATA_UNIT values, such as DATA_UNIT.Count in the application case. Passing cnt as Object throws away the type that the data query probably needs to choose between a plain count and a byte figure. I cast it to ReportCreateUtil.DATA_UNIT instead. That cast works whether the loop variable is typed as object or as the enum. I still need to check that the signature of execSQLAlllChart2 takes DATA_UNIT in that position. The following makeChartLine calls already receive cnt without a cast, so they probably accept it as it is. DATA_UNIT declares many aliases that collapse onto Count or Band. A cast to the enum keeps whatever underlying value was stored, so the meaning does not shift.

Related work has to land alongside this. The Word-side partial has its duplicated properties and fields commented out because they are declared once elsewhere, and its summary suffix also moves to MW.WORD_SUMMARY. I should search the remaining report files for other uses of FstaffGui.STR_SUMMARY, STR_APPLICATION and ReportUtil.REPORT_INTERVAL so the old names do not linger. I also need to check that the word table's summary text has the same spacing or brackets the titles expected before. The title may feed into headings or file names.

A test should confirm several things. A weekly or longer report produces trend-line images for the source, destination and third blocks when their display flags are on. A daily report produces none. A summary title is the item name followed by the word-table summary text. The denied-application graph title equals MW.WORD_APPLICATION under each supported language. Finally, the line-chart query receives the correct unit, Count for count groups and Band for bandwidth groups.